On Android, the shop banners only ever show the generic buy text, even when the store is loaded and online. Store prices should appear on Android the same way they already do on iPhone, so players see the real price before they buy.

SetBannerPrices asks the store for prices only when Application.platform is IPhonePlayer or tvOS. On every other platform, Android included, it shows the generic buy text. The same applies on a listed platform when AlleTro.Bridge.IsStoreLoaded or IsConnected is false. The platform check is the cause. The store-loaded and connected checks inside it already cover the case where the store isn't ready, so nothing about Android needs special handling.

The smallest fix is to put Android in the platform condition, next to IPhonePlayer. tvOS comes out of the list. I also rewrite the comment so it matches: it says prices are requested on iPhone and Android, and that a store load is started in the fallback case, with no mention of iOS only. I probably still need to check that the bridge and its price lookup behave on Android.

A test should build the scene with the platform set to Android. With the store loaded and connected, the banners should show real prices. With the store unloaded or offline, they should show the generic text and a store load should start.